Many source files in the CalraRen Xamarin.Forms app carry using directives for namespaces they no longer use, such as image-editor, crash-reporting and old plugin namespaces. The result is cluttered headers and apparent dependencies that don't exist. These stale imports should go, and behaviour and build output should stay the same.

In this file the header imports Microsoft.AppCenter.Crashes, Syncfusion.SfImageEditor.XForms and Plugin.ImageEdit. As far as I can tell, nothing in the file body uses a type from those namespaces. Analytics, SfPullToRefresh, FirebasePushNotification and the other imports still look used, so they stay. The same kind of leftover turns up across the project: Plugin.InputKit.Shared.Controls, Stormlion.PhotoBrowser, Rg.Plugins.Popup.Events and Animations, several Syncfusion sub-namespaces and Plugin.MtAdmob. I want to clean them all in one pass instead of only this file.

The main risk is an extension method or an attribute that comes in through a namespace that looks unused. Syncfusion.DataSource.Extensions is the one to check in particular. A compiler-only check would miss a Crashes.TrackError call hidden behind a conditional symbol, so I still need to search for one. Whether any package references can now be dropped needs a separate look. The check that matters is a clean build of every platform project with no new errors. Behaviour should not change.